The UI code no longer builds: several layout and draw call sites pass named arguments that the layout-region and drawing helpers don't accept. The main menu layout is one of them. All call sites should match the helpers' actual signatures so the project compiles again, with menus and dialogs behaving as before.

In MainMenuMainLayout, the region list builds "main.panel" and "main.header" with a trailing consumesHit: true. The LayoutRegion constructor probably has no parameter by that name, so the compiler rejects both lines. The same mismatch shows up elsewhere: Scalable on the desktop top bar regions, interactive and includeUnclaimed on the confirm dialog's region context, and active and lineSpacing on drawing helpers that seem to use accentLeft and refLineHeight instead. I'm fixing each call site to the real signatures rather than adding parameters to the helpers just to satisfy calls that were written against an API that doesn't exist.

The open risk is whether anyone relied on the panel and header swallowing clicks. If the flag never existed, no runtime behaviour changes. Still, I need to check how Panel and Label kinds are treated in hit testing. A test should build the layout with and without includeMultiplayer and check the region ids and kinds, and confirm that clicks on the panel background don't reach anything underneath.